The xUnit test Programs_run_with_and_without_redirection blocks the test thread. It waits synchronously on a background task and then reads its Result. xUnit flags this as a blocking call inside a test, and it can tie up threads or deadlock under the test runner. The test should check the same things without blocking: the mixed stdout/stderr run has to finish within 30 seconds and has to produce the expected output.

Right now the test starts M_execute_program_LOCAL with mode 3 on Task.Run, where the shell prints 200000 'y' characters and then writes "e" to stderr. It then calls both.Wait(30000) inside Assert.True and reads both.Result. Both calls block synchronously inside a void test method. The analyzers don't like that, and it holds a runner thread for as long as the child process runs. I want to make the test an async Task method and await instead. The timeout still needs to be enforced without Wait, so I'll await Task.WhenAny(both, Task.Delay(30000)) and assert with Assert.Same that the winner is the work task and not the delay. After that I await both to get the string and compare it to "e\n" followed by 200000 'y'.

The other assertions stay synchronous because they are quick calls. The same applies to the PATH and stubs setup further down. If the process hangs, the test still fails after 30 seconds and does not hang with it. I'm using fully qualified System.Threading.Tasks names so I don't have to touch the using directives.